When the remote PC asks the program to create a DUT profile over the remote serial link, it gets no answer back. If no project is open, if the DUT name is empty or "NONE", if the project directory cannot be found, if the name already exists, or even if creation succeeds, the remote side is told nothing, and some of these checks are skipped for remote requests entirely. The remote PC should get a text reply for each of these outcomes, the same way a local user sees a message, so that automation driving the tester can tell what happened.

Today the create-DUT routine in the PritaVel form treats DUT_CTRL_METHOD_BY_REMOTE_PC differently from the local path. It sets gResult to Yes and then skips the project and name checks that the local path makes. A comment says only the same-name check against the opened profile applies to both callers. When the project directory is missing, only the local branch shows a MessageBox, then the routine returns. When the name already exists, the remote branch quietly returns and keeps the existing profile. When creation succeeds, nothing is reported. The remote PC is left guessing. The LoRa form's copy of this routine used to write these replies to Serial_listener, and that form is losing them, so the replies belong here.

I want the remote path to run the same guards and answer on Serial_listener instead of showing dialogs. If PrjName is "NONE", it writes "Create or open a project first!". A DUT name of "NONE" gets "Forbidden DUT NAME", since that value marks "no DUT". An empty name gets "NO DUT NAME!!". Each of these returns early. The missing-directory case writes the same text the MessageBox shows, with a trailing newline. The duplicate case writes "<name> is already existed. Name a different one" before returning, so a remote request still never overwrites. After the 200 ms sleep that follows a successful creation, it writes "<name> is created". I keep the replies inside the branches that already exist rather than adding a shared reporting helper, because the local and remote branches are already split this way throughout the routine.

The remote port has to be read for any of this to matter. Polling it from the DUT logging timer is probably handled elsewhere. A test should send a create request under each condition, namely no project, name "NONE", empty name, missing directory, duplicate name and a valid new name. It should check that exactly the expected line comes back and that an existing profile is not overwritten.